Bringing another e-signing partner's document dialog into the project leaves the DocuSign screen fragile. Its document list, grid handlers and reordering buttons all refer to a bare `Document` type. Once the new partner's models sit alongside the DocuSign and Simplifile models, that name can no longer be relied on to mean the DocuSign document, and the Simplifile dialog's bare `Documents` has the same problem. The DocuSign screen should keep adding, removing and reordering documents exactly as it does today, with no doubt about which document type it binds to.

Today the DocuSign form keeps its chosen documents in `docs`, a `List(Of Document)`. It refers to that same bare `Document` in several places: when `docs` is first created, when it is re-created in the login path, in the delete command handler's `DirectCast` of the row's `DataBoundItem`, and in the `selectedDoc` and `d` locals of `cmdDocUp_Click` and `cmdDocDown_Click`. This works only while exactly one type named `Document` is reachable from the form's imports.

Adding a further partner's models, and a shared `Helper` partial that imports PdfSharp and TXTextControl for the partners' dialogs, probably breaks that assumption. Inside `ConvertToPDFBase64`, `PdfSharp.Pdf.PdfDocument` is already written out in full. Another model namespace with its own document class would either make the bare name ambiguous or, worse, bind it quietly to the wrong type. The cause is the unqualified name, not anything the form does with it.

I will write `Models.DocuSign.Document` at every one of those sites. I am not adding an import alias. The neighbouring Simplifile dialog is being moved to `Models.Simplifile.Documents` in the same explicit style, and a spelled-out name leaves no doubt when the grid's `DataBoundItem` is cast. Trimming imports would not help, because the form may need other members from those namespaces. The casts matter most: if the list held one type and the casts named another, removing or reordering a document would fail at run time rather than at compile time. Every declaration and every cast must therefore name the same type.

While editing those handlers I am also dropping the `win = Nothing` lines that sit just before `End Using` in the signer and document pickers. `End Using` disposes the dialog in any case, so clearing the variable on the last line inside the block does nothing useful. Both handlers copy what they need from `win.selDocs` and from the signers before that point, so nothing reads `win` afterwards. Removing the lines changes no behaviour.

Other code that mentions `Document` still needs a look, such as the document-picker dialog that fills `selDocs` and any code that builds the envelope from `docs`. Those places must use the DocuSign model too, or the `docs.AddRange`-style handoff will not type-check. A test should cover the core behaviour. It should pick documents, delete one, and check that the remaining ones keep their `Order` values running from 1 with no gaps. It should also move documents up and down, including a no-op move at the first position and at the last. Together these show that the grid's bound items still cast cleanly to the qualified type and that ordering behaves as it does now.